The income step of the rebate declaration flow is an empty page. It cannot show the member's income tiers, keep the tier they pick, or move on to the other-people step. Members need to declare their household income tier and continue through the declaration.

Right now RebateDeclarationIncomeViewModel derives from BaseViewModel and holds nothing beyond its constructor, so the page has no tiers, no selection and no way forward. The update-income pages have the same need: load the tiers from the declaration, start from the tier already chosen, check that the selection is one of the listed tiers, and write it back to Declaration.TierId. So I'm putting that shared logic in an income base class on top of the common flow base. Each page then adds its own command, and RebateUpdateIncomeViewModel adds an acceptance check as well. Giving every page its own copy of the income logic would be the alternative, and it would drift.

The page's radios pass the tier id along with the tap. For that reason the command takes an int, sets SelectedTier, and then runs the usual next-step command. If Apply finds the id is not one of the tiers, the page should show an error and stay put. A test should check that a valid tier is stored on the declaration and leads to RebateDeclarationOtherPeopleViewModel, and that an invalid one sets ErrorText and does not navigate. The view bindings probably need updating to use the new command name.